File paths in this form are assembled by gluing strings together, and the pieces don't agree on separators. The care plan download folder is built with a doubled backslash before "CAREPLAN" and then another backslash before the file name. Other paths in the same file end with a trailing backslash, and some do not. The paths still resolve today, but they are fragile, hard to read, and easy to break when someone edits one. I want every path to the desktop CAREPLAN folder and to the install folder built in one consistent way, with no change to which files are created, downloaded, extracted or deleted.

Right now the form builds its filesystem paths by concatenation or as full hard-coded literals. Form1_Load appends "\\CAREPLAN" to the desktop folder. deletefiles appends "\\CAREPLAN\\" with a trailing separator. downloaddoc and downloaddoc2 append "\\\\CAREPLAN", which in a regular C# string is two backslashes, and then add "\\" plus the url. The install folder appears as a verbatim literal with a trailing backslash in versionchanger and updatemsi. It is also hard-coded in full with the file name baked in for the zip, for the extraction target's old folder, and for the WebClient download destination. Windows usually collapses a doubled separator, so nothing visibly fails. Still, the strings differ from one another for no reason.

The cause is simply that each method was written on its own, with hand-made separators. The fix I want is Path.Combine everywhere a folder and a name are joined. It inserts exactly one separator and removes any guessing about whether the left side already ends with one. I'm not going to introduce a shared constant or helper for the install folder here, even though the repeated literal suggests it. Keeping the change to separator handling keeps it easy to review, and it leaves behaviour identical. I'll still write the install root without a trailing backslash in each place, so every call site reads the same way. That includes the bare Directory.GetFiles call in updatemsi, which needs no combine at all. ExtractToDirectory already uses the root without a trailing slash, so it stays as is.

There are edge cases to think through. Dropping the trailing backslash from the GetFiles arguments in updatemsi and deletefiles is harmless, because GetFiles returns full paths either way. Path.Combine returns its second argument unchanged if that argument is rooted. In downloaddoc and downloaddoc2, the url parameter doubles as the web path and the local file name, so I'm assuming it is a plain relative name, as the existing concatenation already assumed. If a caller ever passed a rooted path, the result would differ from before, so I should probably check how those methods are called. versionchanger takes oldpath and newpath from callers in the same way, and they are probably bare file names too.

Nothing else in this file needs to change beyond these joins. The URL strings keep their plain concatenation, since Path.Combine is for filesystem paths, not web addresses. The downloads, the delete-and-extract sequence, and the FormBorderStyle setting in Form1_Load stay the same.

Tests belong alongside this work. The new test class starts the real window and builds the CAREPLAN path with Path.Combine over the desktop folder, matching what the form will now do. It also makes sure the install folder exists, because updatemsi enumerates it at load. Since deletefiles and the download methods now share one way of resolving that folder, the tests and the form can't drift apart on separators.

A test should pin down the observable behaviour instead of the strings. When the window starts, a care plan file last written yesterday should be gone, and one written today should still be there. That proves the cleanup still reaches the right folder. A second check should confirm the window opens top-most, docked to the right edge, and points the browser at the portal, so that the load path, including updatemsi's scan of the install folder, runs without throwing.